The debug menu state toggles its canvases and buttons through a property called `aZw`. Nothing in that name says it controls whether a control is shown. The same opaque member shows up in other menu and race states, so anyone reading the menu, content and functions canvas logic has to guess that it means visibility. We want the GUI controls to expose their shown/hidden state under a readable name that the debug menu and the other states use. Behaviour stays exactly as it is today. This matters because the back-navigation and modality logic depends on these flags and is hard to review as written.

Right now `StateDebugMenuImpl` sets `aZw` on `CanvasMenu`, `CanvasContent` and `CanvasFunctions` when the state is entered. It hides every entry in `MenuButtons` and `FunctionButtons`, and shows a button when a label and action are assigned to it. `ShowFunctions` swaps the functions and menu canvases. The back handling checks `CanvasFunctions.aZw` to decide whether to return to the menu canvas. `SetContentVisible` ties `IsModal` to the content canvas. The logic is fine; the problem is that `aZw` hides what it means.

I plan to expose the flag on the control type as `Visible` and replace every read and write of `aZw` with it. I'm not adding a wrapper method or a separate helper, because that would leave two ways to do the same thing and let the old name linger. This is a pure rename, so assignments keep the same values, and the one read in the back path keeps the same condition. Other unclear members here, like the `A(label)` call and `ayb` for the click action, are left alone for now. I don't want to grow this file's change beyond visibility.

Because the property lives on the shared control base, every state that touches it has to move in the same pass, or the build breaks. That includes `StateGameDebugMenu`, where `CanvasEconomy` is toggled against `CanvasMenu`. It also includes `StateGameRaceRoundFinished`, `StateGameRaceStartDuel` and `StateMenuSelCountry`. The same sweep is picking up a few other clear names on controls: `LayoutChanged`, `Id`, `Clone`, `ControlParent`/`AddChild`, `PerformLayout` and `SetEnabled`. I still need to search the project for any leftover `aZw` users, including controls created by `GuiReader` layouts.

No runtime behaviour should change. A test should pin down the visibility states that matter. After entering the state, the menu canvas is shown, the content and functions canvases are hidden, and all pooled buttons start hidden until assigned. Going back from the functions view restores the menu canvas. `SetContentVisible(false)` hides the content canvas and clears `IsModal`.